The audio codec tests do not cover two paths that can silently break. The first is choosing Shorten as the audio encoder: the job should decode the audio to a temporary 16-bit PCM WAV with ffmpeg, then hand that file to the external shorten tool. The second is switching the container to MP4 while MP3 is selected: ffmpeg's own AAC encoder should be chosen. Tests should confirm both, and actually run the commands, so regressions surface.

The existing AudioCodecTests check option strings such as the AMR bitrate, but nothing exercises a job that uses an external encoder. Shorten is picked through miEncoderShorten, and PrepareJob should then build two tasks, ffmpeg followed by shorten. The contract between them is a temp.wav in the job's ProjectFolder, and a test should pin that down. I will assert the ordered encoder names in TaskList, check that the second task's arguments end with the shorten.exe invocation taking the quoted WAV path and the quoted target, and run the first task's arguments through sh. Probing the WAV for pcm_s16le then proves the intermediate format is what shorten needs. The encoder choice is global UI state, so I restore miEncoderAutomatic in a Finally block to avoid leaking into later tests. Setting modMain.OutputFolder to a temp folder keeps the output out of the real output location.

For MP4, a job starts with libmp3lame in mka. After select_FileFormat("mp4"), the selected codec in cmbAudioCodec should be aac. FFmpegOptions_Audio should then start with " -acodec aac". Checking the string alone is weak, so I also encode with ffmpeg into a .mp4 and probe that the stream really is aac.

Alongside these, I am adding sibling tests in other suites: one for the MeGUI x264 import of keyint and min-keyint, and one for rescale rounding to multiples of sixteen with the frame aspect label. If any of them fail, the production code probably needs fixing rather than the test.